The video box controller still gets its data through the old per-feature network client, which it looks up from the network manager. That client exposes its own room-state field and update event, and the controller reads floats through a helper class of its own. Other parts of the app are moving to a single room-variable routing layer and one shared set of SFS parsing helpers. The video boxes should follow them, so there is one way to reach and parse room state. Behaviour must stay the same: the same placement, rotation, scale, and T-key debug send.

Today the controller looks up a Network.VideoBoxNetworkClient in Start, through Network.NetworkManager.instance.GetNetworkClient. It subscribes to onRoomStateUpdated and, if roomState is already non-null, calls OnRoomStateUpdated straight away. It unsubscribes in OnDestroy. The T key calls client.UpdatePosition(position). OnRoomStateUpdated pulls the "streams" array from roomState. Each box's state reads position and rotation through NetworkUtils.GetFloatArray and scale through NetworkUtils.GetFloatObject, and builds the position with NetworkUtils.CreateVectorFloat, adding 1.5 to y.

The need comes from the move to a shared room-variable router. The text box and cockpit AR object controllers are switching to handlers fetched with Network.RoomVariableRouter.Instance.GetHandler<T>(). Each handler has its own event and cached payload. They also move to common SfsHelpers methods: GetFloat for array indices, GetObjectFloat for keyed floats, and CreateVectorFloat. If the video controller stays on the old client, there are two ways to reach room state, and the old client and NetworkUtils probably cannot be retired. So I swap the client for Network.VideoStreamsHandler. I hook StreamsUpdated, check StreamsObject for the cached-state replay, and call SendStreams(position) on T. I cast the result of GetHandler in the same way the sibling controllers do, so the call sites read alike.

I am keeping the rest as it is rather than restructuring the controller. The parsing of "streams", the queued loading, the lookAt branch, and the absolute scale (unlike text boxes) all stay. Only the data source and helper names change. That keeps any difference in behaviour small and easy to check. I could have kept a small adapter over the old client, but that would keep the duplicate path alive, which is the thing I want gone.

The edge cases to keep are these. The early-state replay in Start still matters, because the handler may already hold a payload before this MonoBehaviour starts, and only later changes raise StreamsUpdated. The null check on the "streams" array inside OnRoomStateUpdated stays. Unsubscribing in OnDestroy has to target the new event, or the handler will keep calling into a destroyed object. I should confirm that VideoStreamsHandler is registered with the router. GetHandler must not return null here, because Start dereferences it at once. I also need to check that SendStreams accepts the same position argument that UpdatePosition took.

For tests, I want the following pinned down. A handler that already holds StreamsObject at Start produces boxes right away. A later StreamsUpdated updates the existing boxes in place. Position keeps the 1.5 vertical offset. Rotation is applied only when lookAt is false. Scale is applied as Vector3.one * scale. The SfsHelpers readers should give the same values NetworkUtils did for the number types the server sends. After OnDestroy, raising the event must not touch the controller.